The indicator version table has two Mimic entries labelled version 2. The newest Mimic firmware, the one with the 131332 value and 464, is reported as version 2 instead of its own number. That makes it impossible to tell apart from the older version 2 and confuses version-dependent handling.

The table of IndicatorVersion entries lists Mimic versions 1, 2 and 3 that all share 3796046100 and 456. A fourth entry has 131332 and 464 but is tagged with version number 2 again. Anything that looks up or reports the Mimic version by that number will probably confuse this entry with the earlier version 2, which has 1024 and 456. The sequence is 1, 2, 3, so this entry is clearly meant to be version 4. Renumbering it is the right fix. Dropping the entry or merging it with the existing version 2 would be wrong, because its values really are different.

The other fields stay as they are, including IndicatorDisplayMode.MimicModes. Other code may compare against a Mimic version number, such as a check for version 2 or a feature threshold. That code still needs a look to decide whether version 4 should be treated the same way. A test should pin down that the 131332/464 entry resolves to Mimic version 4, and that each Mimic version number in the table is unique.